On the wallet withdraw screen, the amount handler can run more than once while a withdrawal is already in progress, for example from a double tap or repeated submit. That can send duplicate withdraw requests. Only one withdrawal should be in flight at a time.

AmountInserted is an async void handler. It reads Amount.Text, validates it, and when valid it shows busyIndicator and awaits the API calls before showing alerts. Nothing stops the event from firing again during those awaits, and the busy indicator is only visual. So a second trigger starts a second withdraw request on top of the first. I will add a private bool field, _withdrawing. The handler returns at once when it is set. It is set just before the busy indicator turns on and cleared after the success and failure alerts.

I prefer this to disabling the control, because the guard doesn't depend on which control raises the event. One risk is that an exception thrown inside the awaited block would leave the flag stuck at true. I should check whether that block already catches failures; if not, a try/finally would be safer. A test should fire the handler twice quickly and check that only one withdraw call goes out.